The data viewer misbehaves in two ways. When the newest samples are fewer than the cap, trimming old points can compute an index below zero and fail. Thinning also counts equal values as "three repetitions of the first point" even when they are not consecutive, so it trims the wrong data. Both need fixing so plotted history is trimmed and thinned correctly.

In the trimming path, startRemove is the count of the segment at breakMaj_CP, minus samplesCountForMax, minus one, and it is used directly as an index to read X. The comment's example assumes the segment is larger than what is left for it. When it is not, for instance when the segment holds no more points than samplesCountForMax, the result is negative and the indexer throws. I clamp it to zero with Math.Max. In that case the oldest point is the one to compare against maxXval, and the removal that follows probably starts at the beginning. I should check how the later code treats an index of zero.

In the thinning loop, repetitionCounter goes up every time the current Y equals firstEntry, even if other values lie between the matches. The "> 1" threshold is meant to mean three consecutive equal points. So I only increment when the previous point at ptIndex - 1 also equals firstEntry, and I reset the counter to zero otherwise. That ptIndex - 1 read assumes ptIndex starts at 1 or more, which I need to confirm from the loop bounds. Tests should cover a segment shorter than the cap, and a series like A, B, A, A that must not count as three repetitions.